The code that saves and loads games picks a side's unit list out of the two-entry units array by bare number: 0 for the player's marines and 1 for enemies. The same habit shows up in the game controller, unit spawner, unit abilities and developer console. A reader has to remember which number means which side, and one wrong digit would quietly save enemies as marines, or the reverse. Side lookups should use one shared, readable name per side, used the same way everywhere. Behaviour and the save file format must not change.

Today the save manager reads and writes `gc.units[0]` for marines and `gc.units[1]` (or `us.units[1]` on the UnitSpawner) for enemies. This happens when rebuilding the roster from the ship interior, when counting living marines for the MarineData header, and in the per-marine write loop that emits class, counters, weaponIndex, talents and armour. It also happens when writing the EnemyUnits block, when adding spawned units back on load, in `CheckEnemyUnitsLoaded`, and when snapping each side's units to their `node_x_z` objects. The numbers carry the meaning, and nothing at the call site says which side is which.

Nothing is broken right now. The risk is upkeep: the index is repeated dozens of times across several classes, and a typo such as `units[1]` in the marine save loop would compile and would write enemy data under "marine" records. LoadMarineData depends on the exact order and count of those records. I want each side named once and then used by name. So I am using `Constants.PLAYER` and `Constants.ENEMY` at every lookup. They must resolve to 0 and 1, so the array layout and everything built on it stays the same.

I could add side-specific accessors to GameController, such as a player-units property, but that would touch how UnitSpawner and GameController share the array. The save manager also reads both `gc.units` and `us.units`, so I would need accessors in two places. A named index changes only the expression inside the brackets and leaves the ownership and aliasing of the array alone. I am leaving the `new List<Unit>[2]` allocations as they are. The size is not a side identity, and changing how the array is built is outside this job.

The edits must keep behaviour the same. The null check on the player list, the early return when it is empty, the `playerUnitIsDead` filter that makes the written count match the records, and the enemy-count comparison against both the transform's child count and the spawner list all keep their logic. Only the index spelling changes. In the load path, spawned marines still go to the player list and spawned enemies to the enemy list, so the order of the save file is untouched.

The same spelling has to spread beyond this file, or the mix of styles defeats the purpose. GameController's init loop, its line-of-sight enemy lists, its win and loss counting and AbortShipStrafe need it. So do UnitSpawner's marine and enemy registration and its living-marines query, UnitAbilities' beacon roster cap, hourglass and handbook loops, and the developer console's stat cheat. GameController's first init loop still indexes `units[ 0 ]` directly, so I need to fix that one too. I'll also grep the rest of the project for any leftover `units[0]` or `units[1]`.

For tests, a save-then-load round trip is the main check. Save a mission with some marines dead and a mix of enemies, including a boss and an enemy on the player's side. Then confirm that the MarineCount header equals the number of living marines, that the marine records and the EnemyUnits count match what was on the map, and that after loading each unit sits in the right side's list on its original node. I would also assert that the two constants equal 0 and 1, so that reordering them cannot quietly invalidate existing save files.